The converter's internal-to-external column mapping set can hold more than one entry for the same internal column name, so lookups by internal name can be ambiguous. Each internal column should map to exactly one external column, keyed by its internal name only.

Right now _mappingInternalToExternalColumnName is a HashSet<InternalToExternalColumnMapping> built with the type's default equality. Depending on how that type defines Equals, it probably compares references or the whole mapping. Either way, two mappings with the same internal name but different external names count as distinct, so both get stored. Whatever later resolves a column by internal name then finds an ambiguous or order-dependent match. The set is meant to be keyed by internal name, so I pass InternalToExternalColumnMapping.InternalNameComparer to the constructor. That is a smaller step than switching to a Dictionary, which would force every caller to change. It is also better than overriding Equals on the type, which would affect every other place the type is compared.

With the comparer in place, a second Add for an internal name already present returns false and the first mapping stays. I need to check that callers ignore or handle that result and do not expect the new mapping to replace the old one. Whether names match case-insensitively depends on how the comparer is written, so I should confirm it matches how internal names are compared elsewhere. A test should add two mappings that share an internal name but differ in external name, then check that the set holds one entry and that the lookup returns the first external name.